The person card and several other record editors declare the starting state of their field editors inconsistently. PersonsEditor uses one spelling, other forms use ReadOnly, Read or Field, so the same kind of field begins in different states depending on which form opened it. I want every bound field editor on these cards to start in the same editable state. The address and family-phone fields that come through IndRodziny must still stay read-only. The forms should also drop using directives they no longer need, so the designer code stays clean and builds against the current Core editor API.

In PersonsEditor, every Es* editor has its ControlState set to EditorState.READ before its data binding is added. That covers the USC town lookup, PESEL, occupation, workplace, education, distinguishing-mark lookup, the NaUtrzymRodz check box, the death date, the address fields, the phone and TelKom, and Email. The summary comment on the layout method says the same: everything starts in EditorState.READ. Other editor forms do the same job with different members. One uses EditorState.ReadOnly for its memo and record-volume fields. PremaritalAnnounceEditor uses EditorState.Read. BaptismEditor uses EditorState.Field. So the one idea of "the initial state of a bound card field" is spelled four ways across the editors.

I want a single starting state, and I'm picking EditorState.Edit for all of them. The per-form choice then stops deciding whether a field can be typed into. Any switch between viewing and editing is left to whatever drives the editor template at run time. The designer default should not encode it. I'll apply this the same way in every editor, not just PersonsEditor, because a partial change would leave the forms as uneven as they are now. I also need to confirm that Edit is the member the Core editor API expects, and that none of the old names is still relied on somewhere else.

I am not making the address and phone editors a special case through ControlState. The card should still show those IndRodziny-bound fields as fixed. Those are nrEsTextEdit, indUlicaComboBoxEdit, indMiejscowoscComboBoxEdit, indKodPocztComboBoxEdit, indPocztaComboBoxEdit and telefonEsTextEdit, and each already has AlwaysReadOnly = true. That flag stays as it is, so these fields should stay locked even though their ControlState becomes Edit. I still need to check that AlwaysReadOnly really takes precedence over ControlState in the Es* controls. If ControlState wins, the family address would become editable from the person card, and I don't want that. TelKom and Email bind to the person itself and have no such flag, so they follow the new default. That matches the updated summary comment.

While I'm in these files I'll remove using directives that look unused. In this form those are ParafiaEwid.pe.gui.template, Core.es.gui.data, ParafiaEwid.util and ParafiaEwid.pe.gui.editors.persons. The sibling editors have similar stale imports from Core.es.api.controls, Core.es.dao, Core.es.logic and the like. Nothing visible in the remaining code seems to reference them, but PersonsEditor uses the unqualified EditorState name. I must make sure that name still resolves through a directive that stays, such as Core.es.gui or one higher up. Dropping the wrong one would break the build.

Other cases to check: the lookup editors bind LookUpObject with OnPropertyChanged, so making them editable from the start means changes hit the binding source immediately. The date editors and the NaUtrzymRodz check box bind plain EditValue. I should make sure the form's dirty-tracking and validation behave correctly when the fields are editable from the moment the card loads. Before, they may only have become editable after an explicit mode switch.

A test should open PersonsEditor and assert that every listed editor reports ControlState Edit. It should also assert that the six IndRodziny-bound editors are still read-only and reject input, and that TelKom, Email and PESEL accept input and push values into editorBindingSource. The same ControlState check should be repeated for BaptismEditor, PremaritalAnnounceEditor and the other touched forms, so no form keeps a leftover old state name.